The remote desktop preview leaks GDI and user handles. Every screen grab and cursor capture leaves device contexts, bitmaps or icon handles behind, more so when a capture fails partway. Over a long session the process can exhaust its handle quota and the preview stops working. Separately, the cursor's vertical position on the secondary display is wrong when that display sits below the first. Captures should release everything they acquire, and the cursor should be drawn at the right height on the second display.

In the screen grab routine, the success path frees the memory DC with DeleteDC but hands the source DC back through ReleaseDC against GetDesktopWindow(). That is probably a mismatch: pDC is most likely created rather than fetched from the desktop window, so it should be freed with DeleteDC. That needs a check where pDC is obtained. The path that returns null frees neither pMemDC nor pDC. I'll free the source DC with DeleteDC on success and delete both DCs before returning null.

The cursor capture has two leaks. GetIconInfo hands back fresh hbmMask and hbmColor bitmaps that the caller owns, and the icon copy in hicon is never destroyed. Icon.FromHandle does not take ownership, and ToBitmap makes its own copy. So once the bitmap exists I can delete both ICONINFO bitmaps and call DestroyIcon on hicon before returning. When the inner check fails, hicon still has to be destroyed. hbmColor can be null for monochrome cursors, and DeleteObject on a null handle just fails harmlessly. The interop class needs a DestroyIcon declaration next to CopyIcon and GetIconInfo.

For the secondary display, when p2Top is positive the code subtracts the first display's vertical resolution, SysConfig.DispCfg[0].Resolution.U16VtRes, instead of the second display's own top edge. That only works when the two happen to match. Subtracting p2Top in every case is simpler and correct for any vertical offset. I'm not touching the horizontal branch here.

A test should confirm the process GDI and user object counts stay flat over many repeated captures, including failing ones. It should also check cursor Y on a secondary display placed below the primary with a gap or a different height.